When E2 or E345 is missing, the equivalent modulus Ed comes out wrong whenever E2 is present: the E2 zone gets a much smaller weight in the sum than its term in the inverse sum implies. E2 should be weighted consistently so that Ed is correct for these layer combinations.

In the branch for a missing E2 or E345, the code builds a weighted harmonic combination. zoneSum collects the zone weights and inverseSum collects each weight divided by that zone's modulus. The comment's E678 example, 1.4/(1/E1+1/(2.5E678)), shows the pattern: weight 0.4 gives 0.4/E678 in the inverse sum. For E2, inverseSum adds 1/(0.85·e2), which means a weight of 1/0.85 ≈ 1.176. zoneSum, however, adds 0.5/4.25 ≈ 0.118. The two disagree, so Ed is probably far too low whenever E2 is present. Equal moduli in every zone should give Ed equal to that modulus, and they do not.

I am correcting the zoneSum term rather than the inverseSum term. The 0.85 factor on e2 looks deliberate, and only the numerator is out of line. I am also updating the comment's weight list so it matches. A test should use E1 and E2 only, with the same value for both, and expect Ed to equal that value. A second test should check one mixed case against a hand calculation with weight 1/0.85. Cases without E2 are unaffected.